The Facelift options screen and its About popup cannot be created with their per-session setup applied. Callers need the options view to open already carrying the user id and app version, with the back-to-map button hidden when that flow disables it. They also need the About popup to show payment buttons only when enabled, so each screen is consistent on first display.

This factory class already creates other views through `_createResourceCommand.ExecuteAsync` with a path from `_pathResolver` and `DownloadSettings.Default`. It has nothing yet for the options screen or the About popup, so every caller would have to create the raw view and then configure it. I'd rather add two async creators that follow the existing pattern. One resolves the options path and, when the result is completed, calls `SetUserId` and `SetVersion`, and calls `HideBackToMapButton` only when `backToMapButtonEnabled` is false. The other resolves the About popup path and calls `ShowPaymentButtons` only when the result is completed and `paymentButtonsEnabled` is true.

Both return the operation result unchanged, so a cancelled or failed creation passes straight through without touching `Result`. That is the main edge case a test should pin down. Tests should also confirm that the button-visibility flags take effect only in the intended direction. Callers that currently configure these views by hand probably need to move to the new methods; I still need to check which ones do that.